The import column mapping screens name the database-side column of an ImportColumnSetting in more than one way. This form matches and creates settings through DBColumnName, while a related import form uses FindColumnName and looks up schemes by Name. Because of this, code that sets the column on one path and reads it on another can miss matches. A DB column then looks unmapped, or its Excel assignment is never found. There should be one name for the database column of a mapping, used the same way by every import screen, so that mapping, unmapping and applying imports all agree.

In this form, the mapping list AListAppointmentImportColumnSetting is keyed on DBColumnName. Assigning an Excel column first looks for an existing setting whose DBColumnName equals the selected DB grid row's _ColumnName. If it finds one, it overwrites ExcelColumnName in place. If not, it adds a new setting. Unmapping does the same lookup. Building the initial list from the DB columns fills DBColumnName from __ColumnName. When the import is applied, each property is matched to its setting by DBColumnName == property.Name, and a blank ExcelColumnName is treated as unmapped.

The related form does the same work with FindColumnName and finds schemes by Name. Two names for one fact is how settings drift apart. A setting built by one path carries the key in a field that the other path never reads.

The other forms are moving to a single DB_ColumnName property, and elsewhere the table name is being renamed to DB_TableName. So the fix here is the same rename at every place this form reads or writes the key. That means both lookups, the new-setting initializer, the list built from __ColumnName, and the reflection match in the apply loop. I considered keeping DBColumnName as an alias that forwards to the new property, but that keeps two names alive. It also hides any missed caller instead of letting the compiler flag it. Renaming outright makes each leftover use a build error.

The behavior has to stay exactly the same. The overwrite-in-place branch still returns early and leaves the chosen Excel column in the Excel list. Unmapping still blanks the entry instead of removing it. DBColumnDesc, ExcelColumnName and ExcelColumnDataType are untouched. I still need to check any serialized or saved settings. If ImportColumnSetting is persisted by property name, stored files with the old name would load without the key and every column would show as unmapped. Other readers of DBColumnName or FindColumnName also need a sweep.

A test should do three things. First, build the settings from a DB column list, map one column, then map it again to a different Excel column, and confirm that only one entry exists and it holds the new name. Second, unmap a column and confirm ExcelColumnName is blank and the apply step skips that property. Third, apply an import and confirm each mapped property receives its Excel value, matched by DB_ColumnName.